Clicking a row in a multi-select grid with group-click selection turned on selects the wrong rows. Instead of the rows between the clicked row and the last selected row, it selects a larger span, sometimes far beyond the intended end. Only the rows between those two rows should be added.

The handler builds the rows to add with Enumerable.Range. It passes the lower of hitInfo.RowHandle and selected.Max() as the start, and the higher of the two as the count. Range takes a start and a count, so an end value passed as the count overshoots. For example, with a maximum selected row of 5 and a click on 8, it produces eight rows starting at 5 instead of rows 5 through 8. The existing comment even notes that Range takes a count, but the arguments don't follow that. A handle value below zero could also make the count invalid.

I'll keep the start as the minimum and make the count the distance between the two handles plus one, so both ends are included. Taking the absolute difference handles clicks above or below the current selection in one expression, with no branching. The Where filter still drops rows that are already selected, and the loop is unchanged. A test should check that clicking 8 with the maximum selected row at 5 adds exactly 6, 7 and 8. It should also check that clicking below the selection adds only the unselected rows between the click and the maximum.